The dive log graph can already switch series such as pressure, battery, O2 mV, gas mixes and mode messages on and off, but there is no way to show water temperature or ascent rate, even though every dive record carries both values. Divers reviewing a log want to see how temperature changed through the dive and whether they ascended too quickly. Please add toggles for a temperature line and an ascent rate line. Like the other optional plots, they should start hidden, each with its own scale, and the UI should be able to switch them on.

GraphManager keeps a dictionary from string keys to series builders: depth, pressure, battery, O2 mV, gas mixes, mode messages and so on. Public methods such as the pressure toggle call a private Toggle(key), which looks up the builder by key and flips its visibility. Temperature and ascent rate have no builder and no key, so the UI has nothing to bind to. The DiveLogRecord already exposes WaterTemperature and AscentRate, so the gap is on the graph side, not in the data.

I could write two new classes in the AxesSeries folder in the style of DiveLogPlotSeriesBattery. But both series are the same thing: one value per record, plotted against time, with no thresholds or decoration. So I'll write one small private nested class, RecordLineBuilder, that takes a title, a colour and a Func<DiveLogRecord, double>. It implements IDiveLogPlotSeriesBuilder and IDiveLogPlotAxesAssembler and is registered twice in the builder dictionary, under new TemperatureKey and AscentKey constants. Public ToggleTempGraph and ToggleAscentGraph methods, matching the existing toggle methods, give the UI something to wire buttons to. The file needs a using for OxyPlot.Series to get LineSeries. I'll also need to check that Func and DiveLogRecord resolve with the file's current usings.

For the series itself, AssembleSeries creates a LineSeries on the shared time axis (SharedConstants.TimeItem) with IsVisible false. Its Y axis key is the title, so each line gets its own scale. AssembleAxis adds a right-hand LinearAxis with the same key and IsAxisVisible false. That keeps the unit-less extra axis from cluttering the plot while still scaling the line on its own, so a range of a few degrees isn't flattened against depth in metres. Line thickness and join come from the context so the new lines match the others. AddSample appends a DataPoint of the interval and the projected value. Init and CompleteAxes have nothing to do.

Edge cases: IsVisible and IsUsed read _series directly, so they throw if anything calls them before AssembleSeries. I still need to check that Toggle and any IsUsed checks only run after the plot model is assembled; the PlotModel null check in Toggle suggests they do. Because the axis key is the title string, two builders sharing a title would collide; the two titles here differ. IsUsed is true whenever at least one sample exists, so a log whose records hold zeros for these fields still counts as used. That is accepted for now. Ascent rate goes negative on descent, and a linear axis handles that.

A test should build a plot from a few records with known temperature and ascent values. It should check that each series exists, starts hidden, and holds one point per record at the right interval and value. It should check that each series is bound to its own right-hand axis keyed by its title. It should also check that the toggle methods flip visibility and that IsUsed is false when there are no samples.